In the detection/flow editor window, the Add Tool and Delete Tool buttons silently do nothing unless a separate global edit mode has been switched on, so users cannot change a flow even when no detection is running. Also, when the window goes away without a normal close, for example when its host disposes it, its event subscriptions stay registered and a running detection is not stopped. Tool editing should follow whether detection is running, not a hidden mode, and cleanup should happen whenever the window is torn down.

Right now the constructor subscribes to ImageProcessFlowResultRefreshNotificationData and DetectRenderStatisticsNotificationData, and it undoes this in a FormClosed handler. That handler calls EventNotificationCenter.UnSubscribe and stops MainDetectMgr if it is started. FormClosed only fires on a real close. If the window is embedded and later disposed by its parent, the handler is skipped. The callbacks then keep calling RenderResult on a dead control, and detection keeps running. Moving the same body to Disposed covers teardown without a close. For a normal non-modal close, Disposed should still follow closing. One edge case is a modal ShowDialog caller that never disposes: cleanup then waits until disposal, so the callers still need a look. Unsubscribing and the IsStarted check can run more than once, because Disposed fires on each Dispose call.

BtnAddTool_Click and BtnDeleteTool_Click both return early when UiInteractionMgr.IsEditMode is false. This is a second gate, apart from detection. The doc comment on BtnDetect_Click already says editing is refused while detection runs, so running state is the real constraint. I am dropping the IsEditMode guard from both handlers and keeping the other checks: a selected flow for add, and a selected IAlgorithmTool node for delete. I am also updating the comment to say the tool commands are off while detection runs. I expect that disabling happens where detection is toggled, but I still need to confirm it in BtnDetect_Click or RenderProject. Otherwise the buttons become live during detection.

A test should confirm three things. Add and delete work with edit mode off while detection is stopped. Both commands are unavailable while detection runs. Disposing the window without closing it unsubscribes the notifications and stops a started MainDetectMgr.